When a substance page fails to load its data, the user sees only the page title. There is no loading text and no error message. Show the failure message where the loading text would appear, so users know the load failed and why.

Right now BuildRenderTree draws the title and then, while Substance is null, draws the "Loading..." markup only when Error is false. If OnInitializedAsync throws, it sets Error and ErrorMessage but Substance stays null. The early return then skips the form, and the red alert is drawn only inside the form. So a failed load leaves a blank page under the title. The rest of the render depends on Substance, so I keep the null check and the early return. In the Error branch I draw the alert in place of the loading text.

I use the same alert classes and "Failed to connect or update (…)." wording that the form's banner uses, and I reuse sequence number 2, since the two branches never render together. The sibling pages (resources, use case, mixture, hazard, and others) have the same gap, so each gets the same branch and corrected comments. A test should render with Error set and Substance null, then assert that the alert with ErrorMessage appears and no loading text does.